Saving a project file and loading it back loses two settings. A binary-data project with a record length of 80 reloads with a different record length. A non-default CL width, such as 100 instead of 250, comes back as the default when no other "C N" flag is set. Both values should survive a save and reload unchanged, because a project should reopen with the layout and limits it was saved with.

Today the writer skips the "C L" line for a positive length only when the data format is binary and the record length is 80. The comment on that branch treats 80 as a value that needs no line. For binary data, though, nothing says 80 is the default, so skipping it drops the setting. Card data is the case where an 80-column record is implied, so the skip belongs under CardDataFormat. The fix is that swap in the condition. Any other positive length is still written as before. I should probably check that the reader really does assume 80 for card data when "C L" is absent.

The "C N" line has a separate gap. The "(MCLC<n>)" part is written only inside that line, and the line is written only when at least one of the long list of flags is true. A project whose only non-default setting is MaxCharsCL, for example 100, therefore never writes it. I am adding MaxCharsCL != 250 to the trigger. I am also adding UniText, which I expect is emitted inside the same block. If it is, it has the same problem when it is the only setting present. The body's existing rule of leaving out "(MCLC<n>)" when the value is 250 stays as it is. I need to update the comment so it says the line also appears when the value is not 250.

The test should build a project with BinaryDataFormat set, NamesUpper cleared and MaxCharsCL set to 100. It should save it, reload it, and assert that RecordLength is 80 and MaxCharsCL is 100. Clearing NamesUpper matters because it stops some other flag from forcing the "C N" line out.